Several results from the symbolic engine are wrong. arccos of a negative argument with no table value comes out as arccos of the positive one, and on the lookup path a miss for arccos or arcctg can get the straight-angle correction applied twice. The derivative of an nth root is wrong. trunc(-2.5) gives -3 instead of -2. Minor, Vminor and Alg with three arguments never evaluate. Concatenating a negated matrix drops its sign. Some nodes that simplification keeps unchanged lose their sign or inversion. Each of these should give the mathematically correct result.

I'm starting with the inverse trigonometric functions because two of the faults combine there. ArcCos rewrites a negative argument as half the straight angle minus Arcsin(|y|). That value is arccos(y), not arccos(-y). Since arccos(-y) = π − arccos(y) = π/2 + arcsin(y), the sign has to be a plus. The known-value path for arccos then applies "straight angle minus result" whenever the argument is negative and result.Text is not Arccos. A miss there is probably the value of ArcCos(item), and for a negative argument that value is a sum whose text is not Arccos, so it gets wrapped a second time. The arcctg path has the same shape. ArcCtg(item) already holds the straight angle for a negative argument, so a text check on Arcctg doesn't detect a miss either. I'll make both conditions compare result with ArcCos(item) or ArcCtg(item) instead of checking the top-level text. This relies on MItem equality being structural. I'll confirm it is, including for + and * nodes, before relying on it.

Next is Diff_Nthroot. For nthroot(x, n) the derivative is x' / (n · nthroot(x^(n−1), n)). The current code builds Nthroot(x, n−1), which is the (n−1)th root of x and is wrong for every n. The fix is to raise the radicand to n−1 and keep n as the index.

Trunc uses Math.Floor on plain numbers, and its comment even says -2.5 becomes -3. Truncation should round toward zero, so it should use Math.Truncate. The constant-reciprocal branch produces floor(1/n) as a plain number but still copies item.Inverse onto it, which turns the result back into a reciprocal. That flag should be false there, while the negative flag is kept.

In the matrix concatenation routine, elements are copied straight out of matrix and matrix2[k]. A matrix can carry its sign as a flag rather than on its elements, so any negated operand loses its sign. I'll negate each copied element when its source matrix is marked Negative. I'm going with this over normalising the matrices first because it keeps the loop self-contained. The matrix operators themselves (size checks, trace, dot product, power) need related care too.

At the end of Simplify, the operator's own inverse is toggled and its sign applied after its operands are simplified. If a branch returns the very same object it was given, those flags are already on it, and applying them again undoes them. I'll skip both steps when result and item are the same reference. I'll use object casts so that MItem's overloaded equality isn't used and structural comparison can't give a false match.

The Vminor, Minor and Alg branches test Items.Length == 1, but these functions take three arguments (A, n, m), so they can never match. I'll change the test to 3. Their fallback for a non-matrix first argument appends Simplify(item[1]).Items and the same for item[2]. For a number, those are just its children, probably empty, so the indices vanish. I'll append the simplified arguments themselves.

Tests should pin down these cases:
- arccos(-1/2) in degrees gives 120.
- A symbolic arccos(-x) gives half the straight angle plus arcsin(x), with no extra wrapping.
- arcctg of a negative unknown is not wrapped twice.
- d/dx nthroot(x, 3) matches 1/(3·nthroot(x², 3)).
- trunc(-2.5) = -2 and trunc(2.5) = 2.
- Minor, Vminor and Alg evaluate on a concrete matrix and keep their indices on a symbolic one.
- Concatenating -A with B negates only A's columns.
- A negative or inverted node that simplifies to itself keeps its flags.